The marks, models and panels tables on Scene are public static arrays, so any code can read them and also overwrite their elements. These lookup tables should be internal to Scene, like bodies and modelNames already are, so that the class alone controls its data.

Scene holds several static readonly string tables. bodies and modelNames are already private by default, but marks, models and panels are declared public. readonly only stops the field from being reassigned. The arrays themselves stay mutable, so any outside caller could change an entry such as a panel name and affect how Scene resolves names. Making them private keeps the tables consistent with their siblings. I drop the explicit modifier to match the bodies style rather than wrap the arrays in a read-only collection, because nothing outside needs them.

That last point is an assumption to check. Since no other file changes with this one, I still need to search the project for Scene.marks, Scene.models and Scene.panels. Any remaining external use would break the build and would need Scene to expose a method instead. A compile of the whole project is the real test. The array contents stay exactly the same.